The hand-model test builds its own HandFollowing rig inline, and its model objects are named "handModel" and "rig", not as the prefab names them. Other survival items come from one shared prefabs file used by both the example and the tests. Hand models should be available from that same place, wired as the prefab wires them.

Today PropTests.HandModelsFollowTheHandsOrWhatTheyHold sets up HandFollowing itself. It sets handAnimaControName_Gun and _Mag and fills _ZuoShouWeiZhi and _YouShouWeiZhi from a local Model helper. That helper makes a "handModel" object with a child "rig" holding an Animator. The Prefabs class already builds the survival items with Rig.Spawn and Part, so I'm moving the hand setup there. The models become "LeftHandModel" and "RightHandModel", each with a "Hand" child that carries the Animator, and the object is named "HandModels". That way the example and the tests share one wiring, and nobody keeps a second copy by hand.

HandFollowing is internal, while Prefabs is a public static class. A public method can't return that type, so I return the spawned GameObject and let the test call GetComponent<HandFollowing>(). The test's assertions need no change. They find the Animator with GetComponentInChildren, so a child named "Hand" still matches. They still check that the left model's position follows Rig.Left after Run().